Nothing yet checks that a freshly created database has what several windows read. The customer card reads its DM issue dates, the NP後払い export reads card details from orders, and a new order reads a marketplace address. A missing column or table there only shows up at runtime. A test should catch it earlier.

The schema tests create a database with TestDatabase.CreateDatabase and check parts of it. They do not yet cover the columns that CustomerDetail, SelectPrint and OrderDetail rely on. Those are DM発行日1 through DM発行日5 on CUSTOMER, クレジット情報 on CHUMON, and the メールアドレス table keyed by 受注番号. A similar wrong name, LOGMAN where LOGMON was meant, probably went unnoticed in LogmonCheck for just this reason. So I want a test that reads the columns the windows actually use.

Selecting [CUSTOMER].* and checking DataTable.Columns avoids needing any rows, because an empty result still carries the schema. For メールアドレス I query by 受注番号 = '' and expect zero rows. That proves the table and column exist without seeding any data, since a missing name fails the query. As the other tests do, I disconnect in a Finally block so a failed assertion still releases the connection.